When a PIN prompt on the P2100 is cancelled, a customer can still type digits at a field that is no longer there. The next card read must still return the swipe, not that stray entry. Likewise, PIN data and MAC left from an earlier step must not be sent with a later transaction, and must be cleared once a transaction ends, even a declined one. This matters because stale input otherwise leaks into the wrong card read or authorization.

The prompt tests already cover the basic cancel paths: `RequestPin` followed by `CancelRequestPin` clears `WAITING_FOR_PIN`, and `CancelRequestPersonnummer` clears `WAITING_FOR_PERSNO`. What they don't cover is what happens after a cancel when the terminal keeps sending input. The driver probably treats late keypad traffic as belonging to whatever request comes next. It probably also keeps PIN data and MAC set through `SetPinData` until something overwrites them, so those values can reach the gateway on an unrelated transaction.

I'll extend the PIN-cancel test to reproduce the late input. After the cancel, wait briefly, have the terminal enter "1234", then request a card and swipe. `NextCardEvent` must yield the masked track "************0001=2912", and `GetCardData` must return the same. This checks that the leftover keystrokes neither hijack the read nor corrupt the data.

In the personnummer test, I'll set PIN data before `BeginTransaction` with an expired card that declines with "54". Then I assert that the last gateway transaction's `PinMac` is empty, and that `GetPinData` and `GetPinMac` both return "" afterwards. This pins down that nothing stale is forwarded and that state is wiped at the end of a transaction.

A matching terminal test checks a related behaviour after a card-read cancel. A swipe at that point must raise no card event, yet the next `RequestCard` still delivers it. That test still needs a look alongside this fix.